The battle tests only cover auto battles, which need no input and return to the auto-battle prepare screen on their own. Nothing checks the normal arena path a player goes through: start an arena match with the contracted dragon, win it, click through the tutorial prompts, dialogs and growth screens on the result screen, and land back in the arena. A regression anywhere in that path (first-clear money, dragon win count, breeder experience, arena rank completion) would go unnoticed. I want a test that plays an arena win end to end and checks each of those outcomes.

Right now the test class has one helper, AutoBattle, which fills in BattleCtrl.startParam the way AutoBattlePrepareCtrl does and changes to the Battle scene. It then calls Engine.Frame in a loop capped at 30 * 600 frames, running at least 60 frames and stopping once the current scene is AutoBattlePrepare. That works only because an auto battle needs no input. If the loop hits the cap without getting back, the helper still returns previousBattleCRC without complaint, and the failure shows up later as a confusing CRC mismatch.

An arena battle is different. The battle can show tutorial pages that wait for their Next button. The result scene shows a dialog, tap-anywhere steps, a run of grow-up panels (status, special, ability, breeder), each with its own Next button, and a food-limit dialog on rank up. To get through all of that, a driver has to advance time and press whatever the player would press. So I'll write one helper, RunWhile(scene, buttons). It runs Player.Program.Frames(30) per iteration for up to 600 iterations, the same 30 * 600 frame budget as before, always doing at least two iterations so a scene change that hasn't taken effect yet doesn't end it early. Each iteration it taps every listed object that GameObject.Find returns and that is activeInHierarchy. A special "touch" entry sends a screen touch at 100,100 for the tap-anywhere steps.

Tapping only active objects matters because most of these buttons are hidden most of the time, and the list can be long and include things that never show up in a given run. The loop waits for the scene to stop being the named one rather than for a target scene. That way the caller asserts where it ended up, and an unexpected destination fails with a clear message. I'll switch AutoBattle to RunWhile(SceneName.Battle) followed by an assert that the scene is AutoBattlePrepare, which also closes the silent-timeout gap. I'll also pull the temp-data-dir Player.Program.Run call into a NewGame helper so both tests start from a fresh game.

To start the match I'll copy what UIAreana_EnemySelect does. Set GameData.current.currentDragon, call SetPlayerByGameData, build an AreanaMatchMasterWrapper for Areana_0001, and fill in the enemy chara, rod and per-round enemy dragons, leaving a round null when it is Enemy.None. Then set _mstWrapper and a fixed seed and change to Battle. The dragon gets max base status values so the win is reliable and the test exercises the result path, not battle balance.

The test should check that the battle ends in Result with ResultCtrl.startParam._won set. After driving the result scene it should check that we are back in Areana. It should also check that money equals the wrapper's firstRwdMoney, which assumes a fresh game starts with no money, and I should verify that. The remaining checks are that areanaData.ranks[0] is complete, breeder exp equals winExp, and the dragon's totalWin is 1.

Outside the test, the player program's per-scene table of objects needs extending. The Battle entry needs the six status item images on each side (Player and Enemy), and the Result entry needs the three items in the rank-up food-limit dialog. The likely reason is that the player tooling knows about those objects when the arena flow shows them. I'll still need to confirm the exact paths match the scene hierarchy.